When the server can't be reached, registration and the forgot-password screen fail silently. Registering only dismisses the progress dialog with no message, and resending a password shows nothing. The user never learns that the request failed or that they should retry. Both screens should tell the user to try again and stay open, and tests should cover the offline case.

In the registration activity, the reply handler parses t.Result inside a try with an empty catch. A faulted request or a reply that won't parse therefore only reaches the finally block, which dismisses the dialog. I'll have that catch show the tryagain string through AlertDialogClass.ShowAlert. The forgot-password screen is worse. The outer Task.Run lambda starts RecoverPassword but doesn't return its continuation, so the await ends early and the dialog can close before the reply arrives. Inside RunOnUiThread, JObject.Parse(t.Result) throws on a faulted task, and nothing shows, because the outer catch never sees exceptions from ContinueWith. I'll return the continuation so the await waits for it. I'll also wrap the parsing in a try whose catch toasts "Please try after some time". Replies whose Result is neither success nor failure still show nothing.

For tests, I'll simulate the outage in-process by pointing HttpClient.DefaultProxy at an unreachable local port and restoring it in a finally. That way other tests are unaffected. This probably relies on the app's HttpClient using the default proxy, which still needs a check. The registration test fills in every field, taps register offline, waits for the "Please try again." dialog, and confirms RegisterationActivity is still on top. The forgot-password test resends offline and waits for the retry toast while ForgotpasswordActivity stays on top.